Pressing Cancel in the guideline dialog should undo every edit made while it was open. On Mono, a grid line spacing already applied from its text box comes back after Cancel, so the viewer keeps the edited spacing instead of the original one.

Right now btnCancel_Click unhooks frmGuidelineDialog_FormClosing and writes every backup back into preset (GridType, GridLineSpace, GridLineUnit and the rest). It sends the colour back to config when that is where it came from, then calls updateGuideline. Only after all that does it set DialogResult to Cancel and call Close. On Mono, closing validates the text boxes again. The Validating handler for the spacing box probably reads its text, which still holds the edited value, and writes it back into preset.GridLineSpace. That undoes the restore that just ran. I move the DialogResult assignment and the Close call ahead of the restore, so any late validation runs first and the snapshots land last. I also add a line to the summary explaining the order, so nobody moves it back.

A different fix would be to clear or reset the boxes before closing, but that touches every field, and some other handler could still fire. Closing first covers all of them. The test should focus the spacing box, change its text and move focus away, then check that the preset took the edit. After the dialog is dismissed, it should check that GridLineSpace is back to its value from before the dialog opened.